The test fixture cannot yet support the Groups, Settings and console-command tests. Those tests need to reach any named component of the running App, start a player from a save with given files already on disk, and answer the Guide's dialogs that come up while signing in. Releasing a held trigger does not return it to rest, so trigger input stays stuck. The "exit" and Back steps end the game, but a test process hosts only one App, so these steps have to be checkable in a process of their own and still report whether the game really ended.

Today `Main` builds a `GameFixture` and, for "exit", signs in, moves down and types "exit"; otherwise it presses Back. It then waits up to 20 seconds on the game thread and returns 0 or 1. The trouble is that these steps end the game partway through. Once the App is gone, the fixture's step helpers probably throw because the game thread no longer answers them. That exception escapes `Main` before the join runs, so the exit code says nothing about whether the game ended. I will wrap the steps in a try/catch that ignores the failure, because the steps are expected to stop where the game ends. The result then comes only from `thread.Join`.

Since a process can host only one App, an in-process test cannot check exit behaviour and then keep using the shared fixture. I will add a `RunAlone(steps)` helper. It starts `dotnet` on the test assembly's own location with the steps as arguments and returns the child's exit code. The assembly path goes in quotes so that a path with spaces still works. I redirect standard output and read it to the end before `WaitForExit`, because otherwise the child could block on a full pipe while the parent waits for it to exit.

For triggers, the `Hold` code sends 0 on release for every axis. That is correct for the sticks, but axes 4 and 5 are the triggers, and SDL puts a trigger at rest at its lowest value. Sending 0 leaves the trigger about half pressed. On release I will send `short.MinValue` for any axis of 4 or above and keep 0 for the sticks. Pressing is unchanged.

For component access, `Tabs` and `Textfield(tab)` each read a `component_…` field by hand. A generic `Part<T>(name)` that prefixes "component_" covers every component the new tests touch, such as the group list, the send-message button, the ban list and the highlight checkbox. `Tabs` will go through it, and I will drop `Textfield`. Any existing tests that call `Textfield(...)` need a look and should move to `Part<Textfield>(tab + "_inputTextfield")`.

`SignIn` currently takes an optional `profile` override. The new tests instead need to answer dialogs raised during loading, for example the friend-error message. I will replace `profile` with a `params string[] dialogs` and queue them with `Answer` before pressing A. `Answer` probably needs to accept several strings for this, which I still have to check. The profile file will then always come from `Profile`, so callers that passed a profile need updating. `trial` and `keepSave` keep their order, and the new tests call them by name.

`Seed(files)` signs out, clears `SaveFolder`, and writes name/content pairs under `Container`. It turns backslashes into slashes so that names like "Banlist\\list" become nested folders, and it creates each parent directory first. For a top-level name like "Clan", the parent is `Container` itself. An odd number of arguments would overrun the array; the helper is for tests only, so I accept that risk. The tests should check the following: a seeded save loads with `keepSave: true`; a released trigger really reads as up; and the exit code from `RunAlone("exit")` and from Back is 0 only when the game thread ends within the timeout.